The grid setup code in the main menu forms builds its cell and header fonts with charset arguments written in a verbose cast form, such as `((byte)(134))` and `((byte)(0))`, copied across many lines. This makes already long lines harder to read and review. It also clutters the spots where a font is set with one charset and then replaced with another. I'd like these font calls written in a plain, readable form across the affected forms. Nothing may change at runtime: every grid and header must keep the same face, size, style, unit and charset.

Each grid in this form (dgvDetail, dgvH, dgvAbnormalH, dgvAbnormalDeils, dgvHandover, dgvRecharge, dgvCustTimes) and the shared columnHeaderStyle gets its font from `new Font("宋体", 12, FontStyle.Regular, GraphicsUnit.Point, ((byte)(134)))`. Later in the same method, several of those grids get a second font built the same way but with `((byte)(0))`. The last argument is the GDI charset. The double parentheses and explicit cast are the style a forms designer emits. In hand-written setup code they only add noise. The same pattern repeats in other MainMenu forms, some at 10F and some at 9F, and some using G_FontName or BaseForm.G_FontName as the face.

The cast is not needed because the fifth parameter of this Font constructor overload is a byte. C# implicitly converts an int constant expression to byte when its value fits in the byte range. Both 134 and 0 fit, so the bare literals compile to the same byte values as before. The 12 in the size position is already passed as a plain int and converted to float, so writing the charset plainly also matches that argument. I checked that no other five-argument Font overload could take an int in that position, so overload resolution does not change. The call binds to the same constructor with the same values.

I considered introducing a named constant for the GB2312 charset, or a small helper that builds the standard grid font. A named constant would document intent better. But it adds a new symbol that has to be shared across several forms, and it turns a mechanical cleanup into a design choice. For now I'm keeping the change to a literal-for-literal swap, so it can be reviewed at a glance and cannot alter behaviour.

One thing I deliberately leave alone is the double assignment. In this form, dgvDetail, dgvH, dgvHandover, dgvRecharge, dgvCustTimes, dgvAbnormalH and dgvAbnormalDeils first get a charset 134 font and then a charset 0 font of the same face and size. The existing comment already says the later assignment is the one that takes effect. The other form that sets dgvDetail at 10F carries a similar comment. Whether charset 0 is actually intended for these grids is a separate question that still needs a look. Folding it into a syntax cleanup would hide a visible rendering change inside a diff that claims to be neutral. So every charset value stays exactly as it is, 134 where it was 134 and 0 where it was 0. The comments stay too.

The same rewrite should apply everywhere this pattern appears in the MainMenu forms, so the style stays consistent. That includes the G_FontName and BaseForm.G_FontName variants, the 9F and 10F sizes, and standalone DataGridViewCellStyle objects such as style and style2. Files that are not open here may contain the same construction. A project-wide search for the `((byte)(` pattern in Font calls is the way to be sure none are missed. Only values that are compile-time constants in range can be simplified like this. A non-constant int would need the cast, but every occurrence here is a literal.

A test should confirm that GdiCharSet on each grid's DefaultCellStyle.Font and on the column header style is unchanged. It would be 0 for the grids that are reassigned later and 134 for columnHeaderStyle in this form. Name, Size, Style and Unit should also be unchanged. Beyond that, a clean compile and a quick visual check of the forms should be enough, since the emitted constructor arguments are identical.